The asynchronous TCP layer carries a lot of noise that the compiler flags or that hides intent. There are casts that convert nothing, locals that are declared and never read, and catch variables that go unused. The checksum code masks a byte with 0xFF and then writes the result back into the same byte. This clutter hides real warnings and makes the frame-building and checksum code harder to review. The code should compile cleanly of these warnings. Every byte sent and every reply string produced must stay exactly as it is now.

The receive and upload paths are full of conversions that do nothing. Several spots read a byte through an explicit int cast: the length byte at `index + 2` in the frame scan, `tempdata[0]` in the reply string, and `tempByte[15]` for `TotalSubcontract`. The last of these also applies `& 0xFF`, and since the source is already a byte, the mask changes nothing. `fingerTemp[0]` and `fingerTemp[1]` are set with `(byte)` casts on constants. `PackSelector` gets `(byte)0x55`. `GetCheckSum` adds `(byte)data[index]` into a byte accumulator, then copies `ACL & 0xff` into an int and casts it back. That round trip is a no-op. There is also an unused `int temp = 0` before the 1670-byte loop.

The fix is to delete the no-ops rather than rewrite the logic. A byte widens to int implicitly, so `num` and `TotalSubcontract` keep their values. When a byte is concatenated into a string it formats as the same decimal text an int would, so `ReplyData` does not change. The compound `ACL += data[index]` already narrows back to byte and wraps mod 256, which is what the masking was trying to get. So I drop `iParity` completely and keep the loop bound at `data.Length - 2` unchanged.

One case needs care. Passing a bare `0x55` to `PackSelector` only behaves the same if the parameter is a byte and no int overload exists. A constant-int argument would otherwise bind differently. I need to check the `PackSelector` signatures before I rely on the implicit constant conversion. Assigning the literal `1` or `0` into a byte array element is fine because both constants fit. For `temp`, I have to confirm it is not read anywhere further down the loop body before I remove it.

The same pattern appears in a sibling file, and I should treat it the same way. There, `FrameContent[41]` and `tempdata[11]` are summed into byte slots and then re-masked through `VerifyCode` or `check`. Those masks go too. The `catch (Exception e)` clauses never use `e`, so they become `catch (Exception)`. A `string result` that is only ever assigned `""` should be removed together with its assignment, or the build breaks. I'll keep the existing comments about block sizes and copy lengths untouched. The rest of the project probably has more of these, but I'll limit this pass to the behavior-neutral ones.

A test should lock in that nothing observable moves. For `GetCheckSum`, it should feed arrays whose sum overflows 255 and check that the result is the low byte, with the last two elements ignored. It should also compare the packed 0x55 frame bytes for a fixed `fingerTemp` before and after. Finally, it should check that the reply string still prints `tempdata[0]` in decimal, for example 200 and not a negative or hex form.